The form's startup positioning relies on an unclear identifier, PLC100, for its initial Top and Left, and the mouse-wheel handler relies on PLC200 for its X threshold. Both should use plain, readable literal values so the code builds cleanly and its intent is obvious. The initial zoom calculation also carries a redundant cast that should be tidied.

At startup the form sets this.Top and this.Left from PLC100, right before setting Height to 700 and Width to 900. In another file, the mouse handling only zooms around the cursor when Drawmode is not dNcPGM or e.X is greater than PLC200. The meaning of these PLC names is unclear, and they probably don't resolve to anything sensible. The surrounding code already uses bare literals for the window size, so I'll replace them with 100 and 200. That matches what the names suggest and keeps the style consistent. I'd rather do that than add a named constant, since nothing else refers to these values.

While I'm in the initialization, I'll drop the (double) cast on DrawPara.MagIndex inside Math.Pow(1.2, ...). An int widens to double implicitly, so the computed Magnitude is the same. A test should check that the form opens at 100,100 with a 900×700 size. It should also check that in NC program mode the wheel acts only past X = 200.